The SDK user model classes still refer to the core session and user types through the old `Server.Core.Model.Users` namespace. The core model now lives under `DalsaTix.Core.Model`, so these references no longer line up and the SDK probably fails to build against it. Every reference needs to point at the current namespace.

In this class, `ConvertToCoreModel` and `ConvertFromCoreModel` hide the base members with `new`. One forwards to the base and returns its result. The other checks the argument with `ArgumentValidator.ValidateForNotNull` and then calls the base. Both name the core type as `Server.Core.Model.Users.Session`. Sibling classes already cast `LogOnProtocol` to `DalsaTix.Core.Model.Enumerations.LogOnProtocol`, so the core model is under `DalsaTix.Core.Model` and the `Server.` prefix is stale.

I will fully qualify the type as `DalsaTix.Core.Model.Users.Session` in both signatures. I am not adding a using alias, because that would differ from the way the other converters are written. The parameter types have to match what the base exposes exactly. If they don't, `new` hides nothing, the methods become overloads, and callers could bind to the wrong one.

The same change is needed in the other Users classes: Session, TenantSession, UserIdentity2, UserEmailIdentity, UserSettings and the REST session. Any leftover `Server.Core` references in the project still need a search.

A round-trip conversion test should show the behaviour is unchanged. It should also check that a null argument still throws.